The fault-code description lookup compares each row's SPN, FMI and dalei against the incoming values. For FMI and dalei it converts values that are probably already strings back into strings before comparing. This makes the matching conditions noisier than needed. The comparisons should read plainly, and which rows match must not change.

In the loop that builds Dtcdesc, each dataRow's trimmed SPN, FMI and dalei fields are compared against spn, fmi and dalei. When ECUlist contains dalei, zongcheng must also match ECUlist[dalei]. spn is already compared directly, but fmi and dalei are wrapped in ToString(). Since dalei is used as the ECUlist key and compared like spn, both are probably plain strings. If so, the extra ToString() does nothing but clutter two long conditions that need to be read side by side.

I drop the ToString() on fmi and dalei in both branches, so all three fields are compared the same way. This only compiles if fmi and dalei are strings. I still need to confirm their declared types where they are set, because a numeric fmi would break the build. The row side keeps ToString().Trim(), so whitespace in the table is handled as before. For strings, matching is unchanged. A test should feed a row whose trimmed SPN, FMI and dalei equal the inputs and check that the same Dtcdesc text comes out. It should do this both when ECUlist has the dalei key and when it does not.